The add-in's wrapper around an Outlook Explorer window cannot yet be built from a live window, and it does not follow that window's folder switches, selection changes or closing. The inspector wrapper needs the same for its window. Each wrapper should attach itself to its Outlook window when it is created. When the window closes, it should let go of every Outlook event it holds and then tell its own listeners. Otherwise closed windows keep handlers alive and the add-in never learns that a window has gone.

The explorer wrapper already declares a Close event, an InvalidateControl event, the m_Explorer field and the folder-switch handler, whose COM errors are logged and swallowed. Nothing ties these to an actual Explorer. I am adding a constructor that takes the Explorer. It fetches ILogSupport from Services.ServiceContainer.Current, stores the window, and subscribes OutlookExplorer_Close, OutlookExplorer_FolderSwitch and OutlookExplorer_SelectionChange. It also hooks its own InvalidateControl handler. I cast to ExplorerEvents_10_Event for each subscription because Explorer exposes both a Close method and a Close event, and the plain interface reference cannot tell them apart. The using for Ribbons goes, since this file does not seem to need it any more. I should still confirm that nothing else here depends on it.

On close, the handler removes all three Outlook subscriptions and the InvalidateControl hook first, and only then raises Close. That order means that whatever a listener does in response, such as dropping the wrapper from a list, Outlook no longer holds a delegate into this object. The whole body sits in a try/catch that logs and swallows, because an exception thrown back into Outlook's event pump is worse than a missed log line. If a listener throws, the closing "<<" log line is skipped. The unhooking has already happened by then, which is what matters.

The inspector wrapper gets the matching constructor and close handler. Construction depends on the log service being registered first. ThisAddIn fetches it before creating OutlookApplication, but the registration point still needs a look. A test should pin down three things: Close fires exactly once, folder and selection events stop reaching the wrapper after close, and an exception inside close never escapes.